Several test classes in the invoicing test project each carry their own private copy of a helper that builds the documents facade and registers the 2026 document series. The copies have drifted apart: they register different document types, and one registers the FAC pending series under "P26" while the others use "C26". Each new test class ends up copying the helper again. I want one shared way to get a facade with a single consistent set of 2026 series, used by all these test classes, so the tests agree on series codes.

Today this file has a private static ComSeries that creates a WsFaturacaoDocumentosV2 for the given access. It registers FA and FR as sales series "2026", FAC and RGC as pending series "C26", and RE as the only receipt series, "R26". Two tests call it: DocumentosProcuradosERecuperados and LinhasPendentesDeDocumentosERecibos. The other test classes define near-identical copies. One adds NC and registers FAC under "P26". Another adds DI, DIC and RAD. Three drifting copies are what I am fixing.

I am putting a single public static ComSeries on the shared BaseDados fixture class. It registers the union of what the copies need: FA, FR and NC in "2026", FAC, RGC, DI and DIC in "C26", and RE and RAD in "R26". Each class then calls BaseDados.ComSeries. I am keeping it static and taking the AcessoServico as a parameter, not binding it to a fixture instance. One test builds its access through AcessoAoServico.Get(1) instead of bd.Acesso, so the helper has to work with any access object. Registering extra series in tests that never use them should do no harm, because each test works on its own access. I am not checking the msg returned by the Grava calls, same as the copies today.

The risky point is the "P26" copy. Under the shared helper, FAC lives only in "C26", so DocumentosAnuladosERecibosEstornados has to create its pending document in "C26" or CriaPendente will not find the series. In this file I only swap the call sites and delete the local helper. Any using directive that is then only needed for the helper can go where it becomes unused. The existing tests cover this change well enough. They should pass as before, and a wrong series code would make document creation fail.